Chart labels and axis or tooltip numbers need compact display. Today there is no shared way to shorten long labels, such as series names or file paths, to a fixed width. There is also no shared way to format numbers readably. Without this, legends overflow and very large or very small values print as unwieldy decimals.

The utility class in the EnvironmentVariables namespace already holds small display helpers such as the part splitting and Resize. Chart code probably needs two more of them. The first cuts a label to a maximum length with an ellipsis. For paths the end matters, so a keepEnd option keeps the tail instead of the head. The three characters of "..." count toward maxLength, so the kept text is maxLength minus 3, clamped at zero. A null label or a label that already fits comes back unchanged. A maxLength below 3 still returns just "...", which is longer than asked. I accept that rather than throwing.

The second helper formats a double. It uses at most three decimals. It switches to "0.###E+0" when the absolute value is at least 1e5 or below 1e-3. Zero is excluded, so it prints "0" and not an exponent. It uses the current culture, like the surrounding code. Tests should pin the boundary values 1e5 and 0.001, negative numbers, zero, and truncation at both ends with exact lengths. The chart panels then need to call these helpers.